Three problems show up around settings and login. The zoom setting stretches only the canvas height, so the UI looks squashed instead of scaled. The login password is written to disk and comes back after a restart, though only the username and the agreement should. Sending the test player "wait" with a non-number breaks the command loop. It should print a usage hint and keep going.

The zoom handler builds the canvas scale from the old x, the percentage over 100 as y, and the old z. At 99% that gives (1, 0.99, 1), and the J10 test asserts exactly that. I'll apply the factor to x and y and keep z, then update J10 to expect (0.99, 0.99, 1) and rename it. Game.Password reads from PlayerPrefs, and SaveUser writes it there, so it survives a restart. I'll keep it in a private static field that only lives in memory. SaveUser also deletes the old "Password" key, which clears a value stored by earlier builds. Username still goes through PlayerPrefs.

In the player loop, "wait" calls double.Parse on parts[1], so "wait x" throws. I'll switch to TryParse with invariant culture, and on failure print "usage: wait SECONDS" and carry on. I'll split the command into at most two parts so the whole argument after "wait" is parsed as one token. That means "wait 1 2" now gets the usage message instead of quietly waiting 1 second. The restart test will send "wait x" before "screen". It should check that the usage text appears, that the username and toggle are still restored, and that TestClient.Password does not appear anywhere in the output.